When AutoBackup or ManualBackup cannot write the backup, for example because the client directory refuses a new folder, the failure is only logged as an info message and the run does not end in a clear error. Users need the run to finish with a visible error line on the console and an error-level log entry.

Right now both programs catch any exception around the backup and call log.Info with "An error occurred: " plus the message, then carry on. In ManualBackup, dotThread.Abort() runs after the catch. Nothing in the output tells the user the backup failed. Calling log.Error in the catch would fix the log level but still leave no error line on the console. So I want the catch to rethrow a wrapped exception with the same "An error occurred: " text and the original as its inner exception. That lets whatever top-level handling the programs have report it; I still need to check that this handler prints the "[ERROR]: " line and logs at ERROR. Before throwing, the catch has to abort the spinner thread, LoadingThread in AutoBackup and dotThread in ManualBackup. Otherwise the progress output would keep running after the error.

For the test I need a client directory that takes no new folder, even when the tests run as root. /proc works for that, so WriteConfig needs an optional clientDirectory that falls back to the workspace's own directory. A theory covering both programs should check the console line and the "ERROR <program>.Program - An error occurred: " entry in each program's log file.